Many of the generated program classes, ttcp05c among them, import GeneXus namespaces they never use. Examples are GeneXus.Attributes, GeneXus.Http.Server, GeneXus.Reports, GeneXus.Resources, GeneXus.Storage and GeneXus.Web.Security. This adds noise, triggers unused-using warnings, and makes each file's real dependencies hard to see. The sources should import only what they use.

ttcp05c is a partial class deriving from com.genexus.ui.GXTransaction. Its header pulls in a long list of GeneXus namespaces. Several of them appear unused by this file: GeneXus.Attributes, GeneXus.Http.Server, GeneXus.Reports, GeneXus.Resources, GeneXus.Storage and GeneXus.Web.Security. The same pattern repeats across the sibling transactions and wrappers, for example ttcp01c, ttcp01h, ttcp01k, ttcp05e, ttcp05g and pcp24b_wrapper. So I am doing a sweep rather than a one-off. I will keep the directives the code does rely on, such as GeneXus.Data.NTier.ADO, GeneXus.Http, GeneXus.Metadata, GeneXus.Procedure and GeneXus.Utils.

The risk is that a type or extension method reaches this class only through one of the dropped namespaces. That could happen in the other part of this partial class, or through an attribute resolved by short name. I need to check that before dropping each import, not guess. I prefer trimming by hand over a blanket IDE cleanup, because some of these files reference Java-style com.genexus namespaces that tooling may misjudge. The test is simply that the whole solution compiles with no new errors and that existing behaviour tests still pass unchanged.